When a scheduled tick of the data exchange sheduler fails, for example because the database is unavailable or a table is missing, the exception is not logged through the data exchange logger and the failure goes unseen. Such failures should be written to the exchange log, and the service should keep running and keep ticking afterwards.

Right now StartShedule creates a System.Threading.Timer whose callback calls OnShedule() directly, with nothing around it. An exception from OnShedule, such as a database error while the task list is reloaded, escapes the timer callback on a thread-pool thread. There it can bring down the process, and at best it is never written to our log. The fix belongs inside the callback itself. Wrapping StartShedule would not help, because the timer invokes the delegate later on its own thread. So I put a try/catch around OnShedule and hand the exception to DataExchangeServiceProvider.GlobalDataExchangeService.DataExchangeLogger.LogException(this, ex). That needs a using for DataExchange.Types. Catching and logging also leaves the timer running, so the next period retries.

The service's transport-info timer has the same bare-callback shape and gets the same treatment. The test should suspend exchange, rename DETask away, resume, and then poll DELog for an entry mentioning UpdateTaskList. Afterwards it should restore the table and confirm the service still suspends cleanly.